The town info panel's building count is wrong: it counts every placed map object, including decorative trees and caves, so a fresh town shows an inflated number. It should show only the town's own buildings, and the LifeTests town-panel check should assert that count.

GetBuildAmount on BuildModel currently returns the full size of m_BuildStore. That store holds every placed object, including Decorate and Cave types. I'm changing the count to skip those two types, so BuildValueText reports real buildings. The LifeTests check compares the panel text with Builds.GetBuildAmount(), so it passes whatever that returns and can't catch the inflation. I'll make the test compute its expected value separately. It loads DefaultMapSetting from "_12SerializData/DefaultMapSetting" and uses DefaultBuilds.Count.

This assumes a new town's default builds contain no decorations or caves. That is probably true, but I still need to check the asset. Other callers of GetBuildAmount may have relied on the total and need a look.

Alongside this, newly placed repairable buildings get a ProVo from BattleModel at the current defense level. The defense-upgrade and repair tests cover that.